The sequencer's Modules → Add to channel menu shows one flat list of library modules. It doesn't match the Modules column, which groups modules as In song, Instruments, Processors, Mine and Installed (by author). Installed store modules can't be added from this menu at all. The menu should offer the same sections as the column and stay current when the song, My Modules or the installed modules change. When a store module isn't allowed for this account, it should be refused before the song changes, whether it's picked from its Installed row or from a definition published as it.

Right now ModulesSection fills menuLibrary from ModuleLibrary.LibraryDefinitions() and builds one "Add to channel" submenu from it, one row per definition. The submenu is enabled only when that list is non-empty. RefreshModulesMenu resets the menu bar when the library list stops matching menuLibrary. AddToChannel checks the selected clip inline, builds a ChainDevice, stages missing definitions through EnsureDefinitionInSong, and runs them with a PutDeviceEdit as one CompositeEdit. So the menu knows nothing about the song's palette or installed packages. For a store module, the only thing that ever decides is the licence gate further down, once the definition is already in the song.

I want the menu to mirror the Modules column, so I'll build it from the same split of definitions the column uses. I'll call ModuleLibrary.SplitDefinitions on the current song, though I still need to check that it groups things exactly as the column does. Each of In song, Instruments, Processors and Mine becomes a submenu only when it has rows, so the menu never shows an empty heading. Installed is nested one level deeper: one submenu per author, then that author's entries. Add to channel stays disabled when no section exists. Because In song now depends on the song, the refresh check must compare every section, not just My Modules. A song switch, a newly added definition or a change to installed modules should all rebuild the menu. For Installed I'll flatten the author groups and compare the entries, since that is what the rows show.

Installed entries aren't ModuleDefinitions, so they need their own action, AddInstalled. It gets the device from InstalledModules.Current.CreateDevice(entry.Flc). A package that won't open, or that holds no module, can throw SealedPackageException or InvalidOperationException. I'll catch just those two, log the detailed description, and put the user message from FailureSummary on the status line instead of crashing the menu action. This path passes an empty definition list, probably because the created device carries what it needs. I still need to confirm that against the device the installed path produces.

Both paths share the same prerequisite and the same ending. I'll pull the clip check into SelectedChannel(), which returns null and shows the existing hint when no clip is selected. I'll pull the composite edit, the logging and the OpenModuleUi call into PutOnChannel. That helper has no definition to name, so the edit description and log line use device.Name. Each device still goes in as one undoable step, with coalescing broken on either side as before.

For store modules I want refusal before anything is staged, so the song and its history stay untouched. AddInstalled asks ModuleLocks.MayInstantiate(entry) first. AddToChannel does the same when the definition's Origin has a PublishedAs reference whose product code is found among the installed modules. In both paths the existing gate makes the decision; the menu just asks it earlier. A definition with no PublishedAs, or one whose product isn't installed, goes through as it does today.

The test should pin down several things. The first three sections are In song, Instruments and Processors in that order. Demo Synth appears under In song and Saw Lead under Instruments. With no clip selected you get the hint and the chain is unchanged. Adding Filter from Processors puts it after the instrument and moves it from Processors to In song. Square Bass from Instruments replaces the instrument. The undos restore the chain and drop the staged definition. Last, with an installed entry the account isn't allowed to use, both its Installed row and a song definition published as it must leave the history's Revision and NextUndo unchanged.